The pixel node code (TextureNode and its siblings) is full of redundant explicit casts: to IFactory on configured values, and to SampleBuffer<long> on buffers and on the canvas mask and packed grids. They add noise and hide the real types. Strip them so the code is easier to read and maintain, with no change in behaviour.

In TextureNode, ToConfig passes palette to SetConfigured as (IFactory)palette. Update casts buffer to SampleBuffer<long> before handing it to MaskGrid.CopyTo, and again before reading Samples from it and from target.Canvas.PackedGrid. The other pixel nodes do the same: AdjustNode, CombineNode, ContourNode, ModulateNode, MaterialNode, LitNode and OcclusionNode. The brush and paint code has the same kind of casts on arguments such as schema, null and this. The casts suggest the static types are wider than they are. I expect they are upcasts or identity casts, so the compiler would pick the same overload and member without them.

The fix is to drop the casts, not to add helpers or change any signatures. Each cast matters only if removing it changes overload resolution, which is most likely with the null arguments and with the SetConfigured and CopyTo overloads. I still need to check those. A clean build with no new ambiguity errors is the first test. Beyond that, existing config round-trip and pixel-output tests should give identical results, including the palette-null path that copies the mask grid.